The game now plays every level inside one scene, but the game-over code still treats each level as its own scene. It reads the level number from the active scene's name and counts levels from the build settings, so it throws or unlocks the wrong level. Finishing a level should unlock the next one and send the player back to the start after the last level. The camera also needs to know when the ball has crashed.

Right now the game-over path calls int.Parse on the active scene name to get currentLevel. It compares levelunlocked against sceneCountInBuildSettings - 1, and it loads scene 0 once currentLevel reaches that count. With every level in one scene, the scene name is probably not an integer, so int.Parse throws and the unlock and return logic never runs. Even if it parsed, the scene count no longer matches the number of levels. The real level count is the length of GamePlayManager.levels. The level being played is the "currentlevel" value GamePlayManager saves in PlayerPrefs, so I read both of those.

The indexing needs care. The end check treats currentLevel as a zero-based index: levelCount - 1 <= currentLevel means the last entry of levels. levelunlocked looks one-based, so the next level unlocks only when levelunlocked equals currentLevel + 1, which means the player just beat their highest unlocked level. The guard levelunlocked < levelCount keeps the count from going past the array. I find the manager through the "GM" tag, so that tag must be on the GamePlayManager object in the scene. A test should cover beating the highest unlocked level, replaying an earlier one, and beating the last one.

Separately, I add a public hit flag and set it where a crash ends the run. camera_controller reads it to start its burst and clears it then. That is probably where the interstitial request through AdsShower is triggered as well, but camera_controller still needs a look.